In the surprise mission list, the offset of each chapter within its section is computed three separate times: once for the record lookup and twice for the chapter item. The three calls must always agree, or a chapter could show one record's name and respond to clicks as a different entry. The offset should be computed once and shared, with no change in behaviour.

Right now, inside the loop over sections in MisSurpriseInfo, the expression vChapter.ChapterID - vSectionRecord.ChapterID is written out in full three times. It is passed to TableManager.GetMisSurpriseInfoByID to fetch vResRecord. It is passed to ChapterItem.UpdateUI in the unfold branch, which runs when MisItem is not null, with the flag false. It is passed again to the final ChapterItem.UpdateUI call with the flag true. The existing comment already says this offset relies on chapter IDs being consecutive within a section. The item's section and index are probably what its click handler later uses, so they have to match the record whose ChapterName it shows. Repeating the subtraction invites drift if one copy is ever edited.

I'll compute the index once into a local, nChapterIndex, right before the lookup, and use it in all three places. I'll also extend the comment to say the chapter item reuses the same section and index for its click. A helper method would be heavier than this needs. The null check on vResRecord, the continue, and the unfold flow all stay as they are, so behaviour is the same. Nothing outside this method has to change. A test should confirm that for chapters 10 and 12 in one section, the item gets index 2 both in the unfold path and in the final update.